Several small spots in the square-processing and detection code carry leftover clutter. There is a multiply-by-one in the Up-arrow increment, single-use temporaries before a return, and a redundant cast on GetComponent. The cleanup should make these read directly, with no change in behaviour, so the code is easier to follow and maintain.

In SquareProcessor the Up-arrow branch sets increment to -1.1f * 1. The factor of one does nothing and only suggests a scaling that isn't there. The closest-hit lookup sorts hits with RaycastHitDistanceComparer, takes First(), and then stores the TangibleObjectScript component in a local just to return it. The same pattern, with locals named differently, probably recurs in the mouse and tablet processor variants. SquareDetector also casts the result of the generic GetComponent<TangibleObjectScript>() to TangibleObjectScript, which it already is.

I'll write the literal as -1.1f, return the component lookup directly, and drop the cast. I'm not extracting a shared helper for the duplicated raycast code. That would be a structural change, and this pass should stay purely cosmetic. Behaviour is unchanged: the empty-hits early return of null stays, and GetComponent still yields null when the component is missing. A test only needs to confirm that Up still moves by -1.1 and that the closest tangible object is still returned.